The counter in the approval-path builder is named `ratherSpecifiedApproversCount`, which is unclear and does not say what it counts. It counts only template positions filled from the chosen approvers, and both the 20-position limit and the "every chosen approver must match" check depend on it. Give it a name that says this, with no change in behaviour.

The loop over the template `positions` increments `ratherSpecifiedApproversCount` each time a position is filled from a customized specified approver. After the loop, the count feeds two checks. The first throws "Max position count is 20" when the count is above 20. The second throws when `chosenApprovers` is non-null and its `Length` differs from the count. The comments already explain that only matched chosen approvers are counted, not all positions, for example three chosen with two matching gives 2 and throws. The name "rather specified" is unclear, though, and it makes the max-position check read as if it counted every position. Renaming it to `matchedChosenApproversCount` puts that meaning in the code itself, so the comments are no longer the only place it is stated.

This is a pure rename of a local variable. The declaration, the increment and both comparisons change together, and the conditions, thresholds and exception messages stay exactly as they are. Since it is local, nothing outside this method needs touching. Existing tests for the mismatch and the over-20 cases should pass unchanged.